Several report view methods assign a query result to a temporary local and then immediately return that local. Examples are SearchReportData and SearchReportDataDetails in the member consumption ranking view. The extra variable adds noise without purpose. The methods should return the materialized list directly, with no change in behaviour.

Today SearchReportData calls MemberConnect.QueryMemberConsumptionRanking(PAR), stores arrHt.ToList() in retSu, and returns retSu. SearchReportDataDetails does the same with QueryMemberConsumptionRankingDetails after it sets MemberArchivesNo and BusinessType on its parameter object. The retSu locals are never read again. Nothing is inspected or logged between the assignment and the return, so they only lengthen the methods. Returning arrHt.ToList() directly keeps the same return type, List of the ranking models, and the same evaluation order, so callers see no difference.

I'm keeping arrHt, because it names the query result, and only folding away the redundant step. The same cleanup probably applies to other report views that follow this pattern, such as the room-type check-in analysis search. Those files need the same treatment for consistency. No new test is needed. Existing report checks should still confirm the methods return the same lists, including an empty list when the query returns nothing.